In the AES-256 part of the PDF security handler, the local variables that hold the OE, UE and Perms values are named as if they contained Base64 text (Base64UserEncKey, OBase64, PermsBase64 and so on). Nothing in that code Base64-encodes or decodes anything. The values are raw bytes carried as strings through PdfEncoders.RawEncoding. The names mislead anyone reading or debugging the encryption code into looking for a Base64 step that does not exist. Please give these variables and the related comment accurate names, with no change in behaviour.

Today, when the document's security level is AES_256 or AES_256_Weak, the writing path takes the byte arrays userEncryptionKey, ownerEncryptionKey and permsKey. It turns each into a string with PdfEncoders.RawEncoding.GetString, wraps it in a PdfString, and stores the results under Keys.OE, Keys.UE and Keys.Perms. The locals that hold these are called Base64UserEncKey, Base64OwnerEncKey and Base64Perms. On the reading side, in the AES_256_Weak branch, the entries are read back with Elements.GetString and converted to bytes with RawEncoding.GetBytes, into locals named UBase64, OBase64 and PermsBase64. Those arrays are then passed to SecurityUtil.AES256_Decrypt2. A comment says "Validate PermsBase64 value".

The trouble is only in the naming. Raw encoding maps bytes to characters one to one, so there is no Base64 representation anywhere in this flow. A reader who trusts the names might think a decoding step is missing, or might add one, which would break reading of existing files. The names should say what the values are: the UE, OE and Perms entries of the encryption dictionary.

For the write side I'll use userEncryptionKeyString, ownerEncryptionKeyString and permsString. That keeps the link to the byte arrays they come from and makes clear they are PdfString wrappers. For the read side I'll use UE, OE and Perms, after the dictionary keys. That fits the nearby locals U and O that the hash steps already use. Perms does not clash with Keys.Perms, because that one is always qualified. I thought about doing a wider cleanup to bring these locals in line with C# camelCase, since Sha256 and MasterKey are also PascalCase. I'm keeping the change small instead, so that this security-sensitive method stays easy to review and only the misleading part changes. The comment becomes "Validate the Perms value".

Edge cases come down to making sure every use is renamed together. OBase64 is used in the owner branch's AES256_Decrypt2 call. UBase64 is used in the else branch. PermsBase64 is used in the check after both branches. If I miss one, the build fails, which is the safety net here. The argument order and the values passed do not change. I also need to keep the mapping on the write side exactly as it is: the owner value goes to Keys.OE and the user value to Keys.UE. Swapping them by accident while renaming would be a real regression, so I'll recheck those two assignments.

No other file should need to change, because these are method locals. Still, it is probably worth a quick search for the string "Base64" elsewhere in the security code, to see whether any comments or docs repeat the same wrong idea. Anything found there would be a separate change.

Since behaviour stays the same, tests should pin down that nothing moves. Encrypting a document with AES_256 and with AES_256_Weak, then opening it again with the user password and with the owner password, should still work. The OE, UE and Perms entries written out should be byte-for-byte the same as before for the same inputs. If existing round-trip tests for these levels exist, running them is enough. If not, a small round-trip test per level would guard the renamed paths.